In the topup views, both reload flows (PayPal and internet banking) build their form payload in a local called `ici`, a name that says nothing about what it holds. This belongs to a wider cleanup across the app, where leftover names like `respons5`, `movies`, `OLLinvoiceList` and `newRose...` are being replaced with descriptive ones. The goal is for the form-content variable in both methods to read clearly as the request form, with no change to what is sent or to which endpoint it goes.

In both reload methods, the code builds a FormUrlEncodedContent from key/value pairs and posts it to an endpoint. The pairs include the device platform, device version, app version, the user token, and a SessionToken that is also filled from UserToken. The PayPal path posts to "ReloadViaPayPal" and the internet banking path posts to "ReloadByInternetBanking". Each one then checks response.IsSuccessStatusCode. The content variable is named `ici`. The name is unclear and gives a reader no idea that it is the form body.

I'm renaming it to `formContent` in both places. Each `ici` is a local scoped to its own method. So the only other place to update in each method is the PostAsync call that consumes it. Nothing else should refer to it, though a quick search for `ici` in the file is worth doing before I finish. I'm not pulling the duplicated field list into a shared helper. That would be a structural change beyond a naming cleanup, and it would mix behaviour risk into a cosmetic pass. The SessionToken being set from UserToken also stays as it is. Questioning it belongs in a separate task, not in a rename.

Nothing about runtime behaviour changes, because the same pairs are posted to the same endpoints. A successful build is the main check. If there are tests around these flows, they should keep confirming that each endpoint receives the same form fields as before, in particular the RequestData JSON string and the tokens.